Lerps started partway through their range resume at the wrong moment. The Current fraction passed to the lerp coroutines is supposed to say how far along the transition already is. Right now, though, the start time comes from the blended value and not from that fraction. So tempo ramps and slow-downs jump, or run for the wrong length, whenever Current is not zero. Resuming should start at Current of the transition time, in both the scaled and the unscaled variants.

In Lerp_IE and LerpUnscaled_IE I first compute value as Mathf.Lerp(From, To, Current). The starting Elapsed_Time then comes from Mathf.InverseLerp(0, Transition_Time, value). That maps the blended value onto the time range, not the fraction. With From 0, To 1, Current 0.5 and time 2, the start is 0.25 when it should be 1. When From and To are far from 0..1, as with timeScale values, the offset is essentially arbitrary. The fix is to set Elapsed_Time to Current * Transition_Time in both coroutines. The loop already divides by Transition_Time, so the two now agree.

The callers in GM_Classic currently pass currenttempo or OldTime as Current, meaning a speed rather than a fraction. They need to pass 0 so the ramps start at From. The JamAnimationBase transitions have a similar mix-up between Transition_Time and TransitionTime that needs the same fix. I keep the existing behaviour for a Transition_Time of zero or less, which skips the loop and jumps to To. A test should pin down that a pattern ramp begins near the current speed and settles at the new tempo. It should also check that the death slowdown begins from the run's speed.